The zipline moves the player and its wheel a fixed distance every frame. Ride speed therefore depends on frame rate, so faster machines zip down quicker than slower ones. Speed should mean units per second, so the ride feels the same on any hardware.

Right now, `Update` in `PlatformZipline` runs while `transportPlayer` is true. It adds `rope.up * -1 * speed` to the player's position and also to the wheel's position, once per frame. The existing comment admits this: at speed 10 the player moves 10 units per frame. At 60 fps that is ten times faster per second than at 6 fps. I want to scale both steps by `Time.deltaTime` so `speed` becomes units per second. Both the player and the wheel get the same scaled step, so the wheel still stays level with the player.

I could move the logic to `FixedUpdate`, but that keeps the per-step semantics, and the other code here is frame-based. Scaling by deltaTime is the smallest honest fix. The catch is that any `speed` value already set in the inspector or in prefabs now means something far slower. Those values probably need raising, for example multiplying by the old target frame rate, and that still needs a look. A test should check that the distance covered over a second of simulated time matches `speed` regardless of how many frames it is split into.